The hall test suites refer to "issue 4", "issue 5", "issue 6" and "issue 7" in their summaries and section headers. Those numbers mean nothing to readers who lack the tracker context. The comments should describe each area by what it covers (the hall, city map, daily sign-in, warehouse and purchasing) so they stay understandable on their own.

HallWindowsTests has a class summary that mentions "daily sign-in (issue 6), warehouse and purchasing (issue 7)". Its section dividers read "issue 6: daily sign-in" and "issue 7: warehouse and purchasing". HallTests does the same with issues 4 and 5 for the hall and the city map. The descriptive words already carry the meaning. The issue numbers point at a backlog that anyone reading the tests later may not have, and they will age badly once that numbering is gone. The fix is to drop the numbers and keep the topic names, not to replace them with some other reference scheme.

This only touches comments and XML doc summaries. No test body, helper such as Warehouse or Click, or constant such as Daily changes, so test behaviour stays the same. I also have to update HallTests alongside so the two files read consistently. Other test files probably carry similar issue tags, and I should search for "issue " across the test project to catch them. No new test is needed. Building and running the suite should show nothing changed.